Several test suites (start, rewards, campaign) each spell out their own way of bringing a player past the tutorial to the Home scene. They register scenes, set the level, load the first scene, wait and find the HomeController. Each copy waits and settles a little differently. I want one shared way to reach Home at a given level, used by these Start tests as well. That keeps the scene flow identical everywhere and keeps the tests short.

In this file, each test now sets up its own state: Player.PassFirstToutorial, Scenes.Register, and in the first test DecodeData.Set of GAMESTATE.LEVEL to 10. The file's private ComeHome then loads Scenes.First, waits only until the active scene is named "Home", runs five frames and looks up the HomeController. It also keeps its own ActiveScene property. The same steps live in RewardTests and CampaignTests. The Start version can also return null if the controller is not up yet, because it waits on the scene name alone.

I'll drop the local helper and property and lean on the shared ComeHome(level) and ActiveScene on EngineTest. That method does the tutorial pass, level, registration and load. It waits until a HomeController is actually found, then settles two frames. The first test calls ComeHome(10) before each button click. The level is now set on every call rather than once, which is harmless. The blank-wave test calls ComeHome() with the default. That now writes level 0 explicitly, where before it relied on whatever the fresh state held, probably the same. The Host using goes because nothing here names it directly any more. The tests should still pin down that btnVip lands on Vip showing "VIP 0" and btnCard lands on Card, each running only its own handler. The level flow should still reach its end with an empty wave. Neither should depend on the shorter settle before the click.